In PartyGvgCrewView, setParam and setEmpty both fetch the NGuiEventsToPlaymakerFsmEvents component into a local named only `component`. That name says nothing about what the object is for, so readers have to look up the type to see it is the touch-to-FSM event bridge. Give the local a name that states its role. No behaviour should change.

Both setParam and setEmpty end with the same three statements. They get the NGuiEventsToPlaymakerFsmEvents component from the game object and point its targetFSM at the m_parentFsm of the object's PrefabScrollTouch. Then they enable it. The comment above them already explains that touch events go to the parent FSM, but the local is called `component`, which is as generic as a name gets. I'm renaming it to `fsmEvents` in both methods so the three statements read as "route the FSM events to the parent FSM and turn them on".

I could pull the three statements into a shared private helper, since they are repeated exactly. But the task is only about readability, and a rename leaves each method's structure and the ordering note in the comment as they are. So I'm keeping this to the smallest change. The rename is purely local: the variable never leaves either method, so nothing else has to change. The GetComponent calls, the targetFSM assignment, the enabled flag and the null m_crew for empty slots stay as they are. No new test is needed. Any existing check that a slot sends touches to the parent FSM after setParam or setEmpty should still pass unchanged.